The vector line font draws the character "7" as the wrong glyph. Instead of a seven it comes out as a closed, six-like outline with a bar across the middle, so numbers in drawn text read wrongly. A "7" should be a top bar with a single stroke down the right side.

The branch that builds vecArr for what is probably the '7' glyph emits seven points. They run from top-right to top-left, down to pos, across to bottom-right, up to the right midpoint, over to the left midpoint and back. That traces a box-like outline with a half-height bar, which fits a six or a G, not a seven. I think the point list was simply written for the wrong shape. Nothing in how the points are consumed needs to change.

I will replace the list with three points: top-left (pos + dirUp * size.y), top-right, and bottom-right (pos + dirRight * size.x). That draws the bar left to right and then drops straight down, using the same dirRight/dirUp scaling as the other glyphs, so orientation and size still follow the caller's arguments. I am not adding a diagonal or a crossbar. In the test I will pin the exact array for "7" at the origin with unit size: (0,1,0), (1,1,0), (1,0,0). This checks both the point count and the order of the strokes.